The control's COM class wrapper exposes its methods, down to AboutBox, but none of the control's events. A host that creates the control has no way to attach handlers with += to things like Click, KeyDown, ShapeAdded, SelectionChanged, HyperlinkClicked or the ManagedObject* notifications, so it cannot react to user actions or to file read/write errors. All thirty events the control's source interface raises should be subscribable directly on the class, with their existing names and handler delegate types, so a host can listen to them the same way it calls the methods.

The class I'm editing is probably the coclass wrapper for CynoNo. Every member is declared virtual extern, with DispId and MethodImpl(InternalCall, Runtime), ending at AboutBox with DispId -552. The runtime supplies those bodies. The class declares no events, so even though the control fires thirty events through its dispatch source interface, a managed caller holding the class has nothing to subscribe to.

The event plumbing now exists alongside this class. There is a managed event interface, _DCynoNoEvents_Event, marked ComEventInterface with _DCynoNoEvents and _DCynoNoEvents_EventProvider. The provider implements each event's add and remove through its own add_/remove_ helpers, and its finalizer unadvises any sinks still in its list. There is also one delegate type per event, which repeats the source method's signature including ref parameters. What's missing is the class surfacing those events as members.

I'll follow the pattern the class already uses and declare each event as public virtual extern. The runtime then routes add and remove through the ComEventInterface to the provider. I'll skip hand-written add/remove bodies that create and call the provider myself. That would break the convention of the rest of the class, and it would duplicate the connection-point bookkeeping the provider already owns. Each declaration must use exactly the same name and delegate type as the matching member of _DCynoNoEvents_Event, so I'll keep the same order as the interface: ErrorReadingFile through ShapeStarted.

Some names, such as Click, KeyDown, MouseMove and Scroll, are common member names. I still need to check that they don't collide with existing members of this class or of the default interface it implements. I also need to check whether the class declaration already lists _DCynoNoEvents_Event among its interfaces and carries ComSourceInterfaces pointing at _DCynoNoEvents. If it doesn't, the extern events won't bind to the provider, so those attributes may need adjusting in the same edit.

A test should create the class and subscribe to a representative spread of events. At minimum that means a parameterless one like Modified, one with arguments like MouseDown, and one whose delegate has ref parameters, if any do. The test should check that each handler runs when the control raises the event, and that ref values written by the handler reach the control. It should also check that removing a handler stops delivery, and that subscribing through the class and through a _DCynoNoEvents_Event reference behave the same. Finally, it should confirm that disposing or finalizing the provider after several subscriptions doesn't throw.